The cloud restore now works on data transfer blocks from the common data transfer core rather than on the store's own block source type. The store can only fill a block source from a fetched 64-byte header, so a block fetched this way never gets its encryption IV, lengths or checksums from the header, and nothing verifies them. Such a block needs the same treatment: take the IV and lengths from the header, adopt checksums the block lacks, and reject a block whose known checksums disagree with its header. Header writing should also use the same shared header code as the other callers.

Today the raw data file store writes a block by building a header through `RDFUtilities.GenerateHeader`, seeking to `RawDataFileOffset` and writing the header followed by the payload. On the way back in, it has an instance `PopulateBlockFromHeader(BlockSource, byte[])` and a compressed-checksum check. That check logs "Compressed checksum mismatch, expected: … header: …" and throws `DedupCompressedChecksumInBlockHeaderMismatch`. All of this is tied to `BlockSource`. The cloud restore processor is moving its `ProcessBlock`, `ProcessBlockOnce`, `VerifyAndTraceHeader` and `SetBlockBlankData` over to `Lannoto.Common.DataTransfer.Core.BlockInfo`, so there is no way to fill that type from a downloaded header.

I am adding a second `PopulateBlockFromHeader` that takes the tube `BlockInfo`. I am making it static with an explicit `ILogProvider`, because the restore processor probably has no database instance to call into. I am not converting a `BlockInfo` to a `BlockSource` and back. That would copy fields twice and would likely drift from the real layout, in which the lengths and the plaintext and treated checksums live on `SharedBlock`, while `CompressedChecksum` and `EncryptionIV` sit on the block itself.

The rules follow from how the cloud restore uses the result. The IV is always taken as 4 bytes from `HeaderIVOffset`. `TreatedLength` and `PlaintextLength` are overwritten from their header offsets without any comparison. Each 16-byte checksum, compressed, plaintext and treated in that order, goes through a small `AdoptOrCheck` helper. If the block's value is null, the helper returns the header copy. If it differs under `ByteArrayEqualityComparer.Instance`, it logs in the same "… checksum mismatch, expected/header" form and throws the matching `DedupException` code. Otherwise it keeps the block's array. Factoring this out keeps the three checks consistent with each other.

There are some edge cases. Only null counts as "missing", so a non-null empty array is compared and fails. A mismatch throws after the IV and lengths have already been written, so a failed block is left partly updated. That is tolerable only because the retry loop re-runs the whole attempt and a final failure blanks the block anyway. A header shorter than the offsets plus copy sizes makes `Buffer.BlockCopy` throw rather than read garbage. I also switch header generation to `RdfHeader.Generate`, as the Azure upload path does, which needs `Lannoto.Common.Core` imported. Other callers of `RDFUtilities.GenerateHeader` and the restore processor's use of the new overload still need a look.

A test should build a header with known IV, lengths and three distinct checksums. It should then check that:
- a block with null checksums adopts all three;
- a block with matching checksums keeps its own arrays;
- the IV and both lengths always come from the header, even when the block held other values;
- each single mismatching checksum throws its own code: compressed, plaintext or treated.

It is also worth checking that a header generated by `RdfHeader.Generate` and then read back by the new overload returns the original values unchanged.